Renumbering a group of items so that one item takes a chosen position leaves a gap: the other items skip a number after the chosen item. With items A, B, C where B gets position 1, C ends up 4 instead of 3. The numbering should stay contiguous.

In the position setter, the method writes into the variable named by getVarPos. It walks the objects of csiType in array order. The item whose ID matches gets pos. Every other item gets a running counter, which jumps over pos when it lands on it. The bug is that the counter advances after every item, including the matching one. That one never takes a counter value, so it burns a number and opens a gap. The header comment even documents this, saying C gets 4 because the counter also advances on this item.

I'll advance the counter only when it is actually handed to another item, by post-incrementing it in the else branch. That is simpler than a compensating decrement on the match. The i == pos skip still runs on every iteration, so the counter never hands out pos, even when the check hits on the matching item. The comment changes to say C gets 3. A test should pin the A, B, C case to A=2, B=1, C=3. That assumes the counter probably starts at 1, which is worth checking. It should also cover the matching item first and last in the array, and check that no value repeats or goes missing.